When a queued call cannot be placed, the running item is never finished, so the queue stalls. This happens when no destination is configured and when the SIP client returns no call ID. Both failures should end the item cleanly so the queue carries on.

There are two early-failure paths in the dialing method. When no destination is specified, the code stops the ring timer and sets the status text, but nothing ends the call. When sipClient.Call returns an empty ID, the code sets ResponseCode to 500 and calls SIPCallEnded with that empty callId. The old comment says SIPCallEnded carries on only if its argument equals the stored SipCallId. An empty string will almost certainly not match, so the handler probably does nothing. In both cases the RunningItem stays stuck.

The fix is to pass RunningItem.QueueItemCall.SipCallId in both places, so the existing match in SIPCallEnded succeeds and its normal cleanup runs. I prefer that to loosening the check inside SIPCallEnded, because the check guards against stale events from other calls. One thing still needs a look: whether SipCallId is set at this point, since a null or empty stored ID might not compare equal. Tests should check that both failure paths advance the queue and record the expected response code.